Product notes on the stock list, opened through the URUNNOTLARI button into the parameters form for YEMEKNOTLARI, cannot be reliably added, changed or deleted from the grid under Mono. A note typed into the grid's new row gets lost, and empty rows get added. The same form serves the other code tables too. The wanted outcome: a user types a note and its extra price into the empty row at the end, saves, changes it, saves, deletes it, saves, and the table holds exactly what was typed each time.

The current test for stock-list notes reaches into the grid's DataTable directly. It calls NewRow, sets ADI and EKFIYAT, adds the row and saves. That skips the grid entirely, which is where the Mono trouble lives. The grid's own new row loses what is typed, the last edited row is left open, and rows added in a sitting carry no ID for a later update or delete. So I am reworking parametlerfRM itself. It turns off AllowUserToAddRows and keeps an empty DataTable row at the end. On save it ends the pending edit, drops the empty row, updates, then refills so new rows get their IDs, and appends a fresh empty row. A CellEndEdit handler appends another empty row once the current one is typed into.

The test has to drive the grid the way a user does, through the shared Hucreye_yaz helper. That helper sets the current cell, begins the edit, writes the text and sends Enter. I target the last grid row, typing the name into column 1 and "2.50" into column 2, then save. I record the stored EKFIYAT and the table's row count. Then I change the price to "3" and save. The row index stays valid because the refill keeps order and the empty row sits after the saved one. That is probably true, but worth watching if sorting ever applies.

Next I select the row, fire OnKeyDown with Delete through Cagir, and save. The count should return to what it was before, captured as a string at the start. The collected values must equal 2.5, count plus one, and 3. The decimal with two places checks that the price cell parses fractions. The final count check shows that no stray empty rows were saved. The Finally block still deletes any leftover row by ADI.